Several setup methods in the JotunnPatches class use generic local names such as prefab, prefab2, component, component2, gameObject, customPiece, customItem2, customItem3 and original. These methods cover the mead resist tweaks, the mushroom sapling, the fish foods, the admin ward, the Bonefire, the paved road, and the palm saplings. With these names, a reader cannot tell which prefab or component a line touches without tracing it back, and mixing up two numbered names is easy. I want the locals named after what they hold, with game behaviour left exactly as it is today.

Each of these methods loads a prefab or builds a custom piece or item, then edits fields on it. EditResist fetches MeadPoisonResist and MeadFrostResist and sets each consume effect's m_ttl to 360. The mushroom block clones sapling_carrot into sapling_mushroom_r. It clones Pickable_Mushroom into CultivatedMushroomR, sets the pick amount to 4, a respawn time of 0 and a null m_hideWhenPicked, registers it, and points the Plant's m_grownPrefabs at it. The fish block builds FishSoup, FishSkewer and FishFrozen, and registers all three only at the end.

The problem is readability, not behaviour. The names are prefab, prefab2, component, component2 and gameObject, and they repeat with different types from one method to the next. In the mushroom code, component is a Pickable and component2 is a Plant. In the road code, component is a Piece and component2 is a TerrainOp. The fish foods are customItem, customItem2 and customItem3, and the reader has to count to know which is the skewer. The comments already explain the intent well, so the names are the weak spot.

I'll rename each local after its content or role. Some names follow the asset: poisonResist with poisonResistDrop, frostResist with frostResistDrop, cultivatedMushroom, fishSoup, fishSkewer, fishFrozen, pavedRoad, bonefire, palmtreeSapling and palmertreeSapling. The rest follow the role: sapling, pickable, plant, wardAdmin, piece and terrainOp. I considered pulling the duplicated mead code into a helper that takes a prefab name. That would change the method's shape and would not match the rest of the file, which inlines every piece. I'm keeping the scope to renames. The existing comments stay and still read correctly with the new names.

Each rename only has to be consistent inside its own method, and most methods already sit inside their own try blocks. Three methods declare a local called customPiece today, the mushroom one, the admin ward one and the palm one. They become sapling, wardAdmin and palmtreeSapling, so no method ends up with two locals of the same name. I also need to check that no new name shadows a field or static in the class. Bandage and Bonefirebundle look like class members, and bonefire differs from Bonefirebundle, so it should be fine, but the compiler will confirm. The renames touch no string literal, so prefab names such as "paved_road_v2" and "CultivatedMushroomR", and the log text "vrp added palmtree_sapling", stay the same.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Checks such as object.Equals(x, null) and the (bool) casts keep the same form. The order of operations stays the same, including the fish items being added only after all three are configured.

There is little for a unit test to pin down, because the behaviour is unchanged by design. A useful check is that the project still compiles. A smoke test in game should confirm five things: both meads last 360 seconds, the mushroom sapling grows a mushroom that gives 4 per pick, the three fish foods keep their food values, paved road still does not level terrain, and both palm saplings still appear on the cultivator.